The Sdk.Ebx type classes, such as TormetroSlcRenderComponentData and its crowd and swarm siblings, are hard to read and review. Every attribute carries a global:: prefix and every pointer field is spelled Sdk.PointerRef, even though the file already sits inside the Sdk.Ebx namespace. The noise hides what matters, which is the hashes, field indexes, offsets and type flags. I want these declarations to read plainly and consistently across the affected files. Every metadata value must stay exactly as it is, because serialisation depends on it.

Each attribute in TormetroSlcRenderComponentData is fully qualified today: global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. The GameplayDrivenAnimationPool field and property are typed Sdk.PointerRef. The class lives in namespace Sdk.Ebx, so PointerRef can be reached from the enclosing Sdk namespace without a prefix. The List<InitVisibilityInfo> and List<TargetTrackingInfo> fields already use short names. The file therefore mixes two styles, and the qualified one adds nothing a reader needs.

The fix is to drop the global:: prefix from the attributes and write PointerRef instead of Sdk.PointerRef. I am leaving every argument alone. That covers the class meta (48u, 16, 160, "TormetroCrowdShared"), the GUIDs, the hashes such as -1163812105 and 716123198, and the field indexes 6 through 12. It also covers offsets 112 to 172 and the typeof(Sdk.Ebx.…) arguments inside EbxFieldMetaAttribute. The doc comments spell out that offsets, not indexes, fix byte order, and that the declared sizes must not be recomputed. So this has to stay a pure spelling change. I keep the full attribute names such as HashAttribute rather than shortening them to [Hash]. The short form makes the compiler look up both Hash and HashAttribute, which opens a second chance of an ambiguity. The full name keeps exactly one candidate per attribute.

The risk sits in name lookup. Without global::, HashAttribute and its peers resolve through Sdk.Ebx, then Sdk, then the global namespace, with each level's using directives consulted only after that namespace's own members. If Sdk or Sdk.Ebx declares a type with one of those names, it would shadow the intended attribute without any error. GuidAttribute is the one I most want to check, since System.Runtime.InteropServices has a GuidAttribute too. A using for that namespace inside the Sdk or Sdk.Ebx namespace declarations would make the bare name bind to that type instead. Likewise, if BaseSwarmComponentData or anything above it exposes a member or nested type called PointerRef, the bare name inside the class would bind to that instead. All of this still needs a look before I trust the shorter spelling.

The sibling classes need the same treatment so the style is uniform. FootballSportsCrowdAnimationComponentData and FootballSlcAnimationComponentData have three PointerRef pools each. SwarmLocoSettings has IdleAnimationPool and the DodgeAnimations list of PointerRef. In SwarmLocoSettings the System.Collections.Generic.List and the typeof(global::Sdk.Ebx.…) arguments can keep their global:: prefixes. Only the attribute names and PointerRef are the noise I am after, and I would rather not widen the edit. Other Sdk.Ebx files with the same pattern should be swept the same way.

Equal hash values across classes, like 1570290263 on CrowdAnimationPool_CalririoSLCCharacters in both football classes, are intentional and must not be touched. The odd declared size of 256 in FootballSlcAnimationComponentData, smaller than its field extent, also stays as it is.

A test should pin down that nothing semantic moved. It should read each property's attributes through reflection and compare hash, field index, offset, flag, array flag, alignment and target type against the known values. It should check that the attribute types resolved are the intended ones and not a same-named type from elsewhere. It should also round-trip a TormetroSlcRenderComponentData and a SwarmLocoSettings through serialisation and assert the bytes are unchanged. That includes the empty VisibilityList and TrackingSlcList written in offset order 152 then 160.